The webcam preview has three problems. When a resolution is picked, it always reopens the first listed camera instead of the one the user chose. Closing or hiding the preview can fail if no camera was ever started. And memory keeps growing while the preview runs, because replaced frames are never released. All three should be fixed so the camera view works reliably.

In the resolution handler, `cam` is stopped and then rebuilt from `WebCam[0].MonikerString`. The comment there even admits it always opens the first listed device. As a result, the resolution index found for the chosen device gets applied to a different camera. That can point at a capability that does not exist on it, or simply show the wrong picture. The fix is to use `webcams.SelectedIndex`, which selects the device the user picked. In the stop path around the `ckbShowPhoto` check, `cam.IsRunning` is read without a null check, so it probably throws if `cam` was never created. A `cam != null` guard is enough there.

In `cam_newFrame`, each frame is marshalled with `BeginInvoke` and assigned to `wcpCam.Image`. The previous bitmap is simply dropped and its GDI resources wait for the finalizer. I swap the image on the UI thread, then dispose the old one there, so nothing is disposed while it is being painted. A test should switch between devices and resolutions, close the form before any camera has started, and watch memory during a long preview.